Many gameplay tests repeat the same three-step input sequence: tap A, tap Right, tap A. It selects the run on the current pile and plays it onto the next pile. Repeating it inline in every test makes the tests noisy and hides what each one is checking. Each test should state that intent in one readable step, with behaviour and assertions unchanged.

In this test file, OnlyPartOfRunThatFitsDestinationMoves, OneCardMovesToEmptyPileAtOnce, CancelInSelectCardsPanelMovesNothing, the score test that starts with Gameplay.Score at zero, and UndoWaitsWhileCardsMove all spell out Tap(A), Tap(Right), Tap(A). Another test file repeats the same sequence in several tests, including the move-onto-higher-card, several-cards-to-empty-pile, full-suit-to-foundation, undo, and trial-movement-limit tests. The cause is plain duplication. Nothing in the sequence varies between tests, so it belongs in the shared test base next to Settle, as a protected static helper with a comment explaining what it does. I'll name it for the intent, PlayOnNextPile, rather than for the keys it presses.

The helper must only tap and must not call Settle. Several tests check the state right after the third tap, before cards finish moving: OneCardMovesToEmptyPileAtOnce checks that the menu is None, CancelInSelectCardsPanelMovesNothing taps B while the SelectCards panel is open, UndoWaitsWhileCardsMove taps Back mid-move, and the trial test checks for the demo ad menu. Folding Settle into the helper would break all of these. Tests that use a different key sequence keep their own taps. The tests need no new assertions. They should still pass unchanged, which shows the helper performs exactly the same inputs.